The multi-threaded raster filter divides rows into uneven bands. For example, 10 rows over 3 threads become 4, 4 and 2 rows, and the later threads may get little or no work. Rows should be spread across threads as evenly as possible, with every row still covered exactly once.

Right now each band's start comes from adding `yStep` to `minY`, and `yStep` is the height divided by `threadCnt`, rounded up. That rounding makes the early bands larger and leaves the remainder, sometimes very little, to the last one. When the thread count is high relative to the height, the running total can pass `orig.Height` before the loop finishes. The comment says only the last band is clamped, so an earlier band could probably start past the last row. I want each boundary to come straight from the band index: (a + 1) × Height / threadCnt. That spreads the remainder, always ends exactly at the height, and never goes back. I cast to long so the multiplication cannot overflow on tall rasters.

`yStep` is still computed, and the clamp comment still mentions it overshooting. I need to check whether anything else in the loop, such as the end extent, still relies on it, and then update that code and the comment. A test should confirm that 10 rows over 3 threads split into 0-2, 3-5 and 6-9. It should also check that every row is covered exactly once, including when the height divides evenly and when there are more threads than rows.